The 25 MiB threshold that asks for confirmation before a large file download is written as a bare literal in several download paths. It should be defined once and shared, so the paths cannot drift apart and changing the limit means editing one place.

Today EntityUpdateFileManager compares fileMetaData.Size against the literal 26214400L in two places. One is the single-file download. The other is the page-queueing path, which also checks fileManager.Exists before prompting. FileDownloadManager repeats the same literal before it calls ConfirmDownload. The value is the same everywhere, but nothing ties the copies together. Someone tuning the limit in one spot would quietly leave the others prompting at the old size. I want a single named value in AppConstants that every site references.

I keep the strict greater-than comparison, so a file of exactly 25 MiB still downloads without a prompt, and behaviour stays identical. The nearby comments still state 26214400 bytes and should probably be reworded so they cannot go stale. I should also search the project for other uses of the literal. A test should show that sizes at the threshold skip confirmation and sizes one byte over it ask.